Refreshing the tactical map's system statistics no longer works because the code still matches entries by the old solar-system id property on the statistics type. Matching should use the current system id, so each system on the map picks up its new kills and jumps figures again.

In the tactical map refresh, I loop over _tacticalMapItems, and for each TacticalSystem that has SystemStatistics, I look up its entry in the new systemStatistics list with FirstOrDefault. The lookup compares SolarSystemId on both sides. The statistics classes now appear to carry the id as SystemId instead. Related code reads the same way: the kills storage comment now talks about DataTime, and other call sites are being moved to new names too. So this comparison has to change to a.SystemId = item.SystemStatistics.SystemId. Both sides have to switch together, or the match breaks.

The fallback stays as it is. A system with no entry in the new list keeps its previous statistics, as the existing comment says. A test should refresh with a list holding one matching system and one missing system, and check that only the matching one updates. I still need to look at how the Full statistics type fills SystemId.